Reading the register just past the end of a configured block does not fall through as it should. The lookup treats it as part of that block, reads a column beyond the block's data, and can return garbage or fail. Each block should answer only for its own registers.

In both lookups, each entry `i` is a 2D array. Row 0 holds the address in `i[0,0]`, the start register in `i[0,1]` and what looks like a count in `i[0,2]`. The value is read from column `register - i[0,1]`. With a start of 100, the range test `i[0,1] <= register & register <= i[0,2] + i[0,1]` accepts register 100 + count. That maps to column `count`, one past the last valid offset if the block holds `count` registers. This is an off-by-one on the upper bound. The fix is to make that bound exclusive in both places where the same test appears.

The comment says the first matching block wins, so the extra register can also shadow a neighbouring block that starts right where this one ends. The new bound removes that overlap too. A test should cover a block starting at 100: the last register inside it reads correctly, and the next register either finds the adjacent block or is not found.